The structure validator compares Cos object types and PDE element types against constants from a helper namespace. Other parts of the project use their own, differently named copies of the same codes. So each file ends up with its own idea of what "dictionary", "null" or "container" means. I want this validator to use the SDK's own type enumerations, so there is one source of truth for these codes and the helper copy can go. Validation must behave exactly as it does now: the same checks on MCIDs, ParentTree entries, StructParents, ParentTreeNextKey, soft masks and containers.

The validator imports CyviDor.Acrobat.Helpers only to reach two constant holders, PDEType and CosType. Every use follows one pattern: the int from CosLayer.CosObjGetType or PDELayer.PDEObjectGetType is compared against CosType.CosNull, CosDict, CosName, CosInteger or CosArray, or against PDEType.kPDESoftMask, kPDEContainer or kPDEForm. Those comparisons drive real decisions. A non-null, non-integer MCID gets removed. A ParentTree entry that is not a dictionary is rejected. A Type entry that is present but not a name fails the check. StructParents is stripped when it is not null and followed into the parent tree when it is an integer. A missing or non-integer ParentTreeNextKey sets bStaticDeleteParentTree. Soft-mask detection and container flattening depend on the PDE type.

The trouble is that these codes are defined several times over. Other files in the same effort compare against Cos.CotName, against CosType.COS_DICT, or against PDEType from Sdk.Const. The SDK layer already has Sdk.Enums.eCosType and ePDEType. Those are what the native calls actually return, so they should be the only definition.

For the Cos checks there are many comparisons in this file, so I'll add int constants on CosLayer itself: NULL, INTEGER, FIXED, NAME, DICT and ARRAY, each defined as the cast of the matching eCosType member. CosObjGetType returns int, so comparing against CosLayer.DICT needs no cast at each site and reads next to the call that produced the value. Because they are true consts, they would also work in a switch. Other files can keep writing (int)eCosType.X directly, since both forms resolve to the same enum value. For the PDE checks there are only a few sites, so I'll compare against (int)Sdk.Enums.ePDEType.kPDEX inline rather than add another set of constants. Once nothing else uses the Helpers import, I'll drop it.

The main risk is numeric. The behaviour only stays the same if the helper's values match eCosType and ePDEType exactly. I still need to check the old helper definitions against the enums, especially CosNull, which is the default answer for a missing dictionary key. A mismatch there would flip decisions such as "a missing Type is accepted" or "PNK is not defined". Each replacement must also keep the same member and the same sense of comparison: the != versus == checks on StructParents, and the Type test that requires the value to be null or a name. I'll leave the method bodies alone apart from these constants.

Beyond this file, the files that used Cos.Cot*, CosType.COS_* or Sdk.Const need the same move to eCosType and ePDEType. One of them still compares PDEObjectGetType against a uint cast, which I should look at but not change in meaning. Once no file references the Helpers type holders, they can be removed.

Tests should hold the behaviour steady. An integer MCID should still be recorded. A string MCID should be removed, and a missing one should be left alone. A ParentTree entry that is not a dictionary, or whose Type is not a name, should be rejected. A Type of StructElem, or no Type, should pass. StructParents should be removed from a page or Form XObject, with parent-tree cleanup only when it was an integer. A missing or non-integer ParentTreeNextKey should set the rebuild flag. A page with a soft mask should be detected, and nested containers should still be flattened and stripped of MCIDs. A small check that CosLayer.NULL and the other constants equal their eCosType members would catch drift early.